The engine is moving to asynchronous data access: table trinkets, records and variable lookups are being made awaitable. The design-time symbol table that exposes workflow types as "$TypeName" still returns its values synchronously, so it no longer fits the shared symbol table contract. It needs to follow the async contract, and it also needs to answer a direct lookup of a type by its plain name.

Today this design-time symbol table recognises a symbol only when it starts with "$", is longer than one character, and names a type the type space contains. ResolveVariableOnThisLevel strips the "$" and returns a TypeValue built from _typeSpace.ResolveType. The base contract is changing. Variable resolution now returns ValueTask<IValue>, and there is a new ResolveTypeOnThisLevel that takes a bare type name and returns IMaybe<TypeValue>. The runtime type-space and dictionary tables are being updated the same way. The value here is already in memory, so I wrap it in a ValueTask rather than making the method async. That avoids a state machine for a synchronous result.

For ResolveTypeOnThisLevel, the name arrives without the "$". I check ContainsType myself and return ToSome, or Actually.No when the type is unknown, so I don't depend on HasVariableOnThisLevel having matched first. Tests should check that a known name yields Some with the right name, that an unknown name yields No, and that "$Name" still resolves as before.